Several forms, including the chart window with the Load Events, Save As, Page Settings and Print buttons, cannot be opened or edited in the Visual Studio Windows Forms designer. Their setup code is written compactly by hand, with object initializers, inline lambdas for button clicks, and controls added in bulk. The designer cannot load that style, so any layout tweak means editing code by hand. These forms should open cleanly in the designer while looking and behaving exactly as they do now: same sizes, docking and button order, and the same actions on each button and on closing.

Today the chart form's InitializeComponent builds everything in a few dense statements. chartControl is created with Dock = Fill. pnButtons is a FlowLayoutPanel docked to the top with Height 36. The four ButtonX instances get only a Size and a Name. btnLoadEvents.Click is wired to btnLoadEvents_Click, but Save As, Page Settings and Print are wired through lambdas that call chartControl.SaveAs, DoPageSetup and DoPrint. The buttons go in through Controls.AddRange, and the form adds chartControl and then pnButtons. At runtime this works. The designer, though, only understands the narrow shape of code it writes itself. It cannot deserialize lambdas or object initializers, so the form fails to load in design view.

The fix is to rewrite the method in the designer's own serialization style. Each control is created with a plain constructor call, and after those calls the method calls SuspendLayout on pnButtons and on the form. Each control then gets its own commented block of property assignments, and the method ends with ResumeLayout(false). The lambdas become named handlers on the form: btnSaveAs_Click, btnPageSettings_Click and btnPrint_Click. Each one simply forwards to the same chartControl method. I wire them, and btnLoadEvents_Click and Chart_FormClosing, with explicit EventHandler and FormClosingEventHandler delegates. I could keep the lambdas and move the wiring into the constructor after InitializeComponent. That would work, but it splits the wiring across two places and hides it from the designer's event list. Named handlers are what the designer would produce anyway.

The designer also expects explicit Location, Size and TabIndex values. I derive them so the form looks the same as before. With the FlowLayoutPanel's default 3-pixel margins, the buttons fall at x = 3, 149, 265 and 381 on y = 3. chartControl sits at (0, 36) with size 880 by 484, which is the 520-pixel client height minus the 36-pixel button strip. pnButtons is 880 by 36 at the origin. These positions are mostly informational, since docking and flow layout recompute them. Still, they need to be consistent so the designer's first render matches runtime. Tab order is 0 to 3 left to right across the buttons, chartControl is 0 and the panel is 1.

The edge case I care about most is docking order. WinForms docks controls in reverse z-order, so the form must still add chartControl before pnButtons. Then the panel claims the top strip and the chart fills the rest. I keep that order exactly, and I keep the buttons added to pnButtons in the same sequence so the flow order does not change. FormClosing still stops the timer through Chart_FormClosing. Only the subscription syntax changes.

The same conversion applies to the other hand-written forms. ChartSettings needs its AcceptButton/CancelButton, FixedDialog border and the split MaximizeBox/MinimizeBox assignments spelled out. Login needs its ten controls laid out individually. ProgramStatistics needs its header and segments panel. I keep each one's sizes, fonts and event wiring identical. Any remaining forms written in the compact style probably need the same treatment, and I should check the rest of the project for them.

Testing is mostly behavioral. Opening the chart form, the buttons should appear in the same order in a strip above the chart. Each of Save As, Page Settings and Print should still reach the matching chartControl method, and closing the form should still stop the timer. A quick check that each form loads in the designer without errors confirms the main goal.